The document list code has misleading local names. The flag that marks a document as already sent is called `czy_polsane`, which is a typo and not a word. The update methods (`UpdateDocType`, `UpdateDocName`, `UpdateDocDoEksportu`, `UpdateDocSendStatus`) return an error message, or an empty string on success. Their callers store that result in a variable called `_oldName`, as if it were the previous name. The rename dialog's inflated view is still called `updatecategoryview`, apparently left over from a category dialog. Please make the names say what the values are, so the code is easier to follow. Behaviour should not change.

In the long-press menu handler, a boolean records whether the pressed document has `DocSendStatus` equal to 1. If it does, every menu item except delete is hidden and a restore option is added. The boolean is named `czy_polsane`. It reads like a misspelling of "wysłane" (sent), and the comment right above the check already says "jeżeli wysłane". Renaming it to `czy_wyslane` makes the name match the comment and the condition. It is declared, assigned and read only inside that one method, so the rename stays local.

The bigger problem is the update methods. Each starts with an empty string named `_valueChange`. On an exception it sets that string to `ex.Message`, and it returns the string at the end. So the return value is an error message, and empty means success. In the type-change and rename dialogs, the positive button stores the result in `_oldName`, checks it against empty, and passes it to `localMessage.ShowMessage(..., true)`. Anyone reading that would think it shows the old document name, which is wrong and hides the real contract of these methods.

I want one name, `_errorMsg`, used both inside the four methods and at the two call sites. The same word on both sides of the call should make the "empty means OK" convention clear. I considered a bigger change, such as returning a bool with an out parameter or throwing to the caller. That would change the public signatures of these methods. Other code may call them, and I would need to check that first. The request is about clarity with no change in behaviour, so I keep the string return and only rename.

I also rename `updatecategoryview` in the rename dialog to `docNameView`. It is used in three places: the inflate call, `alert.SetView`, and the `FindViewById` that finds `editTextDialogUserInput`. All three must change together, or the code will not compile. I leave the layout resource `popup_text` and the view ID as they are, because they are resource names and other screens probably share them.

There are no edge cases in the logic, because the control flow stays identical. The empty-string checks are unchanged, `ShowMessage` still gets the same value with the same flag, and `Keyboard.HideKeyboard` still runs after the rename. All the renamed identifiers are locals or lambda captures, not fields or parameters. So the risk is a missed use that breaks the build, not a silent behaviour change. I will rebuild and search the file for the old names to confirm none are left. Other methods in the file, below the delete routine, may also use `_valueChange` and deserve a look for consistency, but I will not touch what I have not checked.

For testing, there is nothing new to assert, since behaviour does not change. If tests exist for the update methods, they should still confirm that a successful update returns an empty string, and that a forced failure returns the exception message, which the dialog then shows. For the menu, a document with send status 1 should still show only delete plus restore.